The directory-access protection check in the measurement program screens uses an access-index lookup that no longer matches how access-protect states are exposed by the shared library. The two places that guard overwriting an existing DIR file must keep working against the current access enumeration, so users are still warned and blocked when DIR access is protected.

In two places, the code builds a file name and checks whether the file already exists. The first is the directory-file save path, and the second is the OFFAXIS measurement file built from the linear and rotary combo boxes. If the file exists and NCAccessProtect reports DIR protection, it shows the AccessPlc plus AccessPlc00_DIR message and returns. The index currently comes from AlnoTo.Common.State.Access.DIR. Other files in the same change also move away from older access-state names; for example, tool geometry and wear now go through AlnoTo.Channel.State._access. So I am switching this index to eAccessPlc.Dir rather than keeping the old nested enum.

The behaviour must stay the same. Only the enum reference changes, while the file-exists condition, the message and the early return stay as they are. I still need to confirm that eAccessPlc.Dir has the same numeric value as the old DIR entry, because NCAccessProtect is indexed by that integer. A test should check that an existing file with DIR protection set still produces the warning and aborts, and that a missing file or cleared protection lets the save go ahead.